The Word interop declarations are incomplete. FormFields.Add takes a bare int for the field type, and there is no Range interface, no field-type enum and no Save As dialog number. The add-in needs these to save the document, insert text form fields for standard and own fields, and copy the document to Pyramid.

Right now the Word namespace declares FormFields with Item and Add. Add takes a Range and an int type, but Range itself is not declared anywhere I can count on in this file. So callers probably pass a magic number for the field kind and have nothing typed for the location. The Word add-in code needs three things. It has to add a text form field at the selection, which means WdFieldType.wdFieldFormTextInput = 70. It has to open Word's Save As dialog before copying, which means wdDialogFileSaveAs = 84. And it needs a Range to hand to Add. That Save As flow mirrors what ExcelAddin does with xlDialogSaveAs.

I declare only what is used. Range gets the IDispatch COM interface with its GUID and no members. The enum gets the one value, and a small constants class holds the dialog number. I keep the lowercase name constants so call sites can read like Word.constants.wdDialogFileSaveAs. I change Add's parameter type to the enum. An int-backed enum marshals the same way as int, so the vtable stays the same. Any existing callers that pass an int still need a look and an update. The tests should check that pressing a standard field produces a form field with the expected name. They should also check that a repeated name gets the _1 suffix, and that CopyToPyramid shows Save As and does nothing when the dialog is cancelled.